In development builds and in the editor, the debug layover never appears when the game starts. Nothing creates it, and no debug commands are registered. The settings, performance, scene-utility and environment command groups are all empty. Even when a command is registered with its UI elements requested, no button is made for it. So testers cannot open the layover, run commands from its console, or switch the server environment at runtime. Starting the game in a development build should bring up a hidden layover whose console and buttons offer these commands. Picking an environment should switch to that server and restart the game.

Right now `DebugManager.Initialize` only calls `UnitySystemConsoleRedirector.Redirect()` and yields. Nothing instantiates `debugLayoverPrefab`, and nothing calls `RegisterRainierDebugCommands`. Even if something did, the groups it fills are empty. `AddSceneUtilsCommands`, `AddSettingsDebugCommands`, `AddPerformanceTrackingCommands` and `AddModernEnvironmentSelectionCommands` have no bodies. On the layover side, `RegisterCommandDefinition` puts the command in `commandRegistry` and ignores `addLinkedUiElements`. Its comment says so, so no button ever reaches the easy-debug screen. The existing test hides all of this because it assembles a `DebugLayover` by hand, field by field through `Set`, and never goes through game start.

I'll make `Initialize` create the layover from the prefab under the manager and then register the commands. Both calls go inside `#if DEVELOPMENT_BUILD || UNITY_EDITOR` so release builds carry neither. The order matters: the layover has to exist before registration, because registration goes through `MonoSingleton<DebugLayover>.instance`.

Each command is a name plus an action that always succeeds. So rather than writing a command class per entry, I'll add one `AddCommand(pathFormat, name, action)` helper. It wraps the action in a `DelegatedDebugCommand` that returns `ResultCode.SUCCESS` and registers it with UI elements requested. The groups become:
- Settings: `PrintResolution`.
- Performance: `PrintSpecs` and `PrintMetrics`.
- SceneUtils: `ReloadScene`.
- Environment: one `SwitchEnv_<envName>` per entry in `GameVersionInfo.instance.serverEnvs`, each calling `SwitchServerEnvironment` with that env.

Building the environment list at init means an env added after start gets no command. That is acceptable, since version info is fixed per build. The lambda captures the foreach variable, which C# gives a fresh binding per iteration, so each button switches to its own env.

`RegisterCommandDefinition` then has to honour its flag and call `EasyDebug.AddUiElementsForCommandDefinition` when it is set. `DebugLayoverUiGroup` never calls its `Initialize_Custom`, `Show_Custom` and `Hide_Custom` hooks, so subclasses such as the screens probably never set up or refresh their contents. I'll call `Initialize_Custom` during initialization, `Show_Custom` after `SetVisibility(true)`, and `Hide_Custom` after hiding. Hide also returns pooled elements, so showing has to respawn them; that still needs a look once the hooks run.

The test should exercise the real start path instead of a hand-built layover, so it goes through `SceneContent.StartGame()` and drops the local `Make` helper. It should pin down the following:
- It runs until `DebugManager.instance.isInitialized` (within 600 steps).
- The layover singleton exists and starts closed.
- `Toggle` opens it with easy-debug visible.
- Typed commands flow through the console. `ListCommands ShowParamInfo=false` lists the built-ins followed by the new commands in registration order: `PrintResolution`, `SwitchEnv_LOCAL`, `SwitchEnv_STAGE`, `PrintSpecs`, `PrintMetrics`, `ReloadScene`.
- `PrintHierarchy PrintCommands=false` shows Root with Settings, Environment, Performance and SceneUtils beneath it.
- Exactly two runs report SUCCESS, an unknown command reports `FAILURE_COMMAND_NOT_FOUND` as an error, and the input field is cleared.

Then `SwitchEnv_STAGE` must set `activeServerEnv` to STAGE. Within 120 steps a new `GameManager` should replace the first, with the active scene back at `GameManager.StartupSceneName`.

The STAGE env is not part of the stock version info. The test adds it before start so the command exists, and removes it in a `finally` so other tests see the usual list.